The menu tests start the game twice over to check two things that follow on from each other. One test checks that the button label changes from "New game" to "Continue" after a save. The other replays New game to check the episode switch, then restarts to check Quit. Merge them into one run so the suite takes less time and covers the same behaviour.

Today MenuButtonFollowsTheLastEpisodeAndItsSave clicks "Continue" (labelled "New game"), waits for ep5_previously, lets the room save, restarts and expects "Continue". NewGameStartsEpisodeFiveAndQuitEnds does the same click and wait in a new GameRun. It then asserts CurrentEpisodePrefix and the LAST_EPISODE_PLAYED stat are "EP5", restarts, and clicks Quit. The second test's setup repeats the first test's steps, and each GameRun boot costs time. The episode tests are being cut down in a similar way, to one path with EP8 played, so this is part of trimming the suite.

I fold the EP5 assertions into the first test right after the scene arrives and before the two-second wait, so they still check the state at arrival. After the restart checks the "Continue" label, the menu is already there, so I click "Quit" directly instead of calling AtMenu again. Engine.QuitRequested must still come out true. One thing to watch is that Quit now runs after a save exists, where before it ran after a restart that did not wait for the room to save. The restarts happened in the same order, so the Quit path should behave the same. I rename the merged test NewGameStartsEpisodeFiveThenContinuesAndQuitEnds and update its comment to cover jobs 1 and 2.